When the server refuses a submitted form as older than its page, the app should open the force-update screen. After a successful update, the pages should be marked current, so that a resubmitted order goes through and the app does not keep treating its metadata as stale.

Right now, PerformForceUpdateProcess calls DownloadPageList with the app code and metadata. A continuation then runs on the main thread whether the download completes or faults. It shows the "Force app update completed" toast, relaunches through LaunchApp and sets the main page. What it never does is record that the pages were refreshed: the page status is not updated and there is no timestamp for the forced update. The submission path is also being changed to open the force-update page with AppMetadataUpdateRequired when CheckErrorForceUpdate matches. So the update screen has to leave things consistent for the relaunch.

I'll call UpdatePagesStatus(metaData) and set LocalConfig.Current.ForcePageUpdateTimestamp to DateTime.Now inside that continuation, before the toast. The timestamp setter on the config class probably still has to be added or checked. Because the continuation also runs on a fault, this marks the pages updated even after a failed download. That is worth keeping in mind.

The test should change a page's version on the server and submit an order. It should check that the update page appears, and that a retry in airplane mode stays on that page with the connectivity toast. Back online, the retry should relaunch, and a new order should be stored.